Right now an oven or a chest placed in the game behaves like an inert block. Tapping it does nothing, and an oven sets up no smelting state. Tapping an oven should open its converter window, and tapping a chest should open its contents window. Placing and digging an oven should set up and tear down its converter.

The block registry builds Oven and Chest as plain Block instances with Stone and Wood digging types. They therefore inherit the base OnHit, OnBlockAdd and OnBlockDestroy, which probably do nothing. Beds and doors already have dedicated subclasses registered in the same list, so the natural fix is two more subclasses, swapped in at the registration. I keep the same BlockType and DiggingType arguments, so digging behaves as before. The other option is to special-case these types in the hand's hit code, but that would cut against how the list is organised.

BlockOven registers a timed converter at its world position when it is added and unregisters it when it is destroyed. OnHit looks up the converter from the hit box. If none exists, it returns false and does not open an empty window. BlockChest opens the chest UI at the hit position offset by the world's centerAxis. Both hide the HUD and play the interface sound. The GameSceneController also needs the uiConverter and uiChest windows built. Tests should place each block through blockAdder, tap it, and check that the correct window opens and that the oven's converter exists until the block is dug.